The test for the settings dialog claims to prove that what the user saves with OK is read again at the next start. It does not prove that. It builds a fresh settings object inside the same test process, and that object can take its values from configuration the process already holds rather than from what was written to disk. It also runs under the test runner's configuration, not the program's own. I want the test to start the real program, save through the dialog, then start the program again and check every setting there.

Today the test sets values on `AppSettings.Default`, drives the dialog through `btnOk`, and checks that the missing folder is refused and the info message follows. It then does `new AppSettings()` and compares `pathMyFolder`, `pathMyFolderDisp` and `expDlgPointCapture` against the folder. All of this happens in the test runner's domain. The configuration system there is probably already loaded, and its file is the runner's .config, not the program's. So the second instance may see cached state instead of what the save wrote out. A broken save could then still pass, which is not what "the next start" means.

To get a real next start, I'll run the program twice, each time in a new AppDomain whose ApplicationBase is the folder of `MainForm`'s assembly. Then `ExecuteAssembly` picks up the program's own .config and its user settings path. Starting a separate process would be more faithful, but it makes driving the dialog and collecting assertions much harder. A domain lets me register an `Application.Idle` handler before the main window runs. The handler removes itself, so it fires only once. It runs the test body, then calls `Application.Exit` so that `ExecuteAssembly` returns. The domain is unloaded in a finally block.

Several details need care. The delegate crosses domains, so the bodies have to be static methods with no captured state. The folder therefore travels through `SetData`/`GetData`. An exception thrown in the program domain should not leak across as-is. I'll store its text under a "failure" key and assert on it in the caller, so a failed assertion reports its message and stack. The test body splits into a save step and a read step. The read step uses `AppSettings.Default` in the second domain, because that is what the program itself reads at start.

The comment on the `Settings` class still says the defaults live in App.config. The defaults should be described as coming from `DefaultSettingValue`, so I'll fix that wording too. The test should pin three things. The first run refuses the missing folder and then saves with `DialogResult.OK`. The second, independent start reads the combined `pathMyFolder`, the display folder and the checkbox flags. Any failure in either run fails the test with its message.